In the shop reel-result handler, the method that heals the party after a hit builds an array of heal amounts per living player, but the array is named `healPosPy`. That name suggests positions or something else, not heal values, which makes the code misleading to read. The array should carry a name that says it holds heal amounts. Behavior must not change.

In resultEffectByAddParam, I size two parallel arrays by the number of living players, PARTY.Player.Length minus getDeadNum(). One holds the amount to heal, computed as param times ADD_VALUE_LV at the index picked by getHitNum (1, 2 or 3) and clamped to at least 1. The other, posList, holds each player's box position. Both go to FIELD.CreateHeal. The amounts array is called healPosPy. Next to posList it reads as if it also held positions, when it holds integer heal values. I rename it healNum so the pair is clearly amounts plus positions.

This is a rename only. The index logic, the switch, the lower clamp and the CreateHeal argument order stay the same, and the variable is local, so nothing outside the method needs to change. I leave the repeated switch cases as they are rather than folding them into an array lookup: that would be a logic change, and this step should stay a pure cleanup, like the small inline tidying I'm doing in the game-over and initialize handlers. No new test is needed. Compiling, plus checking that heal amounts per hit level come out the same, is enough.